The context navigator creates its control style, with both nested link styles, on every request, even when no page sets any style. Styles should exist only when used, and link style changes should still survive postback, even if the style is first touched after tracking begins.

Today the control overrides TrackViewState just to call the style's explicit IStateManager.TrackViewState, because the base control only reaches the style's own tracking, not the nested InactiveContextStyle and ActiveContextStyle. That forces ControlStyle into existence whenever tracking starts. SaveViewState also reads ControlStyle unconditionally, which does the same. There is a second gap: if the style is first created after tracking has begun, the base control probably tracks it through the protected TrackViewState, so the nested styles miss tracking and their changes are lost.

I'll make the style's protected TrackViewState an override that also tracks both nested styles. Then whatever path the hosting control uses to track its style covers them, and the control's own TrackViewState override can go. SaveViewState puts null in slot 1 unless ControlStyleCreated, and LoadViewState skips a null slot instead of creating the style. Tests should show that a plain render leaves the style uncreated, and that link styles set before or after tracking round-trip through view state.